The switch statements in the IdaDataContract namespace that dispatch on `fieldId % 10` write their case labels with needless parentheses, such as `case (2):` and `case (6):`. The noise makes the code harder to scan and goes against normal C# style. The labels should read plainly, with no change to which field IDs match or to what each branch returns.

Several methods here switch on `fieldId % 10` to bucket field IDs by their last digit. Inside each bucket they compare against the full ID: 633272 under the 2 label and 7261166 under the 6 label. Each branch either returns a value, returns false or null, or breaks. The labels are all wrapped in parentheses. The compiler treats `case (2):` exactly like `case 2:`, so nothing is broken. It is purely a readability and consistency issue, and the parenthesised form makes a constant look like a computed expression.

I'm only removing the parentheses and leaving the bucketing and the exact-ID checks alone. I could have folded the modulo switch into direct comparisons on fieldId. That would change the structure, though, and the other methods in this family probably follow the same pattern, so a wider rewrite belongs in a separate change. The same style likely appears in related contract files, which I still need to check so they stay consistent. Behaviour must not change. A test that looks up 633272 and 7261166, plus an ID sharing a last digit but not matching, should pass unchanged and confirm the false or null fallbacks still hold.